When a weapon's animation clip is rotated, its collision rectangle comes out wrong. For some rotation angles the rotated texture size has negative components, so the physics box gets a negative width or height and no longer matches the drawn sprite. Width and height should always come out positive.

Right now the texture width and height go into a Vector2, which is rotated with Extensions.Rotate by the clip's rotation (converted from radians to degrees). The X and Y are then used as-is for the rectangle passed to FixtureFactory.AttachRectangle, after conversion to sim units and scaling by _animation.Scale. The existing comment says outright that, unlike the other parts, this result is not made absolute. So whenever the rotation pushes a component below zero (near 180 degrees, for example), the fixture gets a negative dimension. I'll take the absolute value of both components, which matches how the other parts handle it, and I'll update the comment to say so.

Even with absolute values, a rotated vector is still not a true bounding box at arbitrary angles. Fixing that is beyond this change. A test should pin down that, for a clip rotated 180 degrees, the rectangle's width and height match the unrotated texture size times the scale and are positive.